The shared constants class has no code lists for several combo boxes on the managed-item maintenance and search screens. These are the check-item default (none / checked), whether zero rows and abbreviations are displayed (none / shown), and sort order (display order / code order). Screens currently have nothing common to bind these selections to. They should get code/name tables from the same central place as the other fixed lists. The check-item codes must match the values that checkboxes store in the managed-item definition's MNGITEMCHKn columns.

The constants class already follows one pattern for fixed selection lists. An enum holds the stored codes, and a shared function returns a two-column code/name DataTable built with makeTable. There is an optional insBlank for a leading empty row, and makeFixTable for single-value lists such as getDiv1Fix1. What is missing are lists for the check-item default, zero-row/abbreviation display and import/display ordering. Forms being built around managed items probably need these, and without them each screen would hard-code its own values.

The check-item default is the subtle one. The MNGITEMCHKn columns hold the same value a checkbox yields, so "checked" is -1 rather than 1. I'll add an Enum_Check with NoCheck = 0 and Check = -1 and build the table from CStr of those members, so the codes can't drift from the enum. That function takes an addBlank flag, because a search or filter screen may want an empty first entry while an edit screen does not. The name getOnYseNo is spelled oddly, but callers will bind to it as written. The other two lists, getDspZeroRow (0 none, 1 shown) and getImpDsporder (1 display order, 2 code order), are plain 0/1 and 1/2 codes. They don't justify an enum, so I use literal strings, as other simple lists in the class do. Column names follow the existing *_CD / *_NM convention so combo ValueMember/DisplayMember wiring stays uniform.

A test should pin down the exact codes: "-1" and "0" for the check list, with a blank row first only when addBlank is True. It should also check the 0/1 and 1/2 codes and their labels for the other two lists. Calling screens still need a look to confirm they bind these column names.